Fighter power is supposed to top out at 256, but the refill of 50 every 5 seconds only checks that power is under 256 before adding. It can overshoot, for example to 286, while the bar just looks full. The special attack also costs 150 but can start with only a little over 50 power, so power goes negative. Every playable fighter should stop refilling at exactly 256, and the special should refuse to start without its full 150. The rule tests should pin both behaviours down.

Today each controller refills with `if (tiempopoder > 5 && poder < 256)` and then adds 50 to both `poder` and the bar's `vida3`. Anything from 207 to 255 ends above 256. The existing rule test even documents this: it expects 286 underneath a full bar, so pressing F leaves 236. Button A only requires `poder > 50`, yet the special deducts 150 once `tiempoa3` passes its threshold, so power can go well below zero.

I considered tightening the refill check to something like `poder <= 206`. That would leave a fighter stuck short of full, for example at 230 forever, so I'm clamping the result with `Mathf.Min(..., 256)` on both `poder` and `vida3` instead. For the special I'm changing the A condition to `poder >= 150`, so exactly 150 is enough and the move cannot overdraw. F keeps its `> 50` check. This has to be done in every controller (controlador through controlador4, and probably more). Each one carries the same pattern and comments that describe the old overshoot, and those comments need rewriting.

In the tests, the power test gets renamed and now expects 206 after F from a capped 256. A new theory runs over several intro values, probably one per fighter. It fires A once, checks 106 remains, fires A again and checks the bar only rose by the refill to 156, so the second A did nothing. The enemy's random rolls could disturb that, so I need to seed several rolls at once, not just one. I'm generalising the private single-roll seeder into a shared helper that finds a seed where the next N rolls all fall strictly inside a range. The hand-block test then uses it with the ranges 0–0.5 and 0.5–1.